Building a UDO form a second time from the same builder instance produces wrong output. The previous build's items and groups carry over into the new form, so the second form has stale or duplicated items. Separately, building the buttons fails when the table metadata has no child tables at all (ChildTableMDs is null), even though the element-building code already treats that as "no children". Each build should start clean, and a table without child tables should build its buttons without error.

Both entry points, the one that returns the XML string and the one that returns the application object, already call UDOFormLayoutManager.Reset() before BuildUDOForm. The comment there says this keeps a second build from continuing where the last one stopped. But the builder also keeps its own per-build state in m_cachedItemTags and m_cachedGroupTagList, and neither entry point clears them. On a repeat call the cached items and group tags from the earlier form are still present when the new form is assembled. I will reset both next to the layout manager reset: a fresh ItemsTagArr for the item cache and Clear() on the group list. I clear the list in place rather than reassigning it because a plain clear is enough. I should still confirm that nothing else holds a reference to that list and relies on it keeping old entries.

The second problem is in BuildButtonTag. It reads ChildTableMDs.Length with no null check, and its own doc comment admits that it assumes a non-null value, while BuildUDOFormElemnts checks for null. A table with no child metadata therefore throws there. I will guard hasFoldItem with a null test that short-circuits before Length and IsNeedBuildChild, so null behaves the same as an empty array. That keeps the inline comment's claim true, that this is the same test as needBuildChild. I will also rewrite the doc comment so it no longer describes the old assumption.

Tests should cover three cases. Calling the build twice on one instance should give identical output with no duplicated items or groups. Both entry points should behave the same way. A table whose ChildTableMDs is null should build Ok/Cancel buttons positioned as if hasFoldItem were false.